On the 026 tab of the LightTest form, several buttons do nothing when clicked. In the stepper control group these are "Jog +", "Jog -", "Update" and "+5000". In the focus control group it is "Stop Capture". The operator expects them to jog the stepper, push updated settings, add a 5000-step move and stop an ongoing capture, the same way the neighbouring controls already respond. Until they react to clicks, the stepper and focus capture cannot be fully driven from this screen.

In the designer setup, each of these five buttons gets its TabIndex, Text and UseVisualStyleBackColor set, and nothing more. No Click handler is subscribed, so pressing any of them raises an event that nobody listens to. The button names run in the same _026StepperControl… and _026FocusControl… pattern as the other controls in these groups. The stepper buttons sit in a contiguous block with tab indices 29 to 32, and Stop Capture has tab index 42. The most likely cause is that the event hookups were never made in the designer, or were lost.

The fix is to subscribe each button's Click event to a System.EventHandler. I'll do that in InitializeComponent next to each button's other properties, which is where the designer itself would put it. Wiring them anywhere else, such as the form constructor, would separate them from how the rest of the form is wired. I'll follow the existing naming, e.g. _026StepperControlJobPosButton_Click, and keep the "Job" spelling the button field already uses so the names match. The handlers live in the form's code-behind partial class. I still need to check that methods with exactly these names and the (object, EventArgs) signature exist there, because otherwise the build fails. If they are missing, they have to be written to drive the stepper and the capture.

To test, click each of the five buttons with the device connected and watch for the expected action. Jog should move the stepper in each direction, Update should apply the feed and other values, +5000 should add its step move, and Stop Capture should end a capture started by the Start Capture button beside it. Also confirm that one click fires each handler exactly once, with no duplicate subscription.